Image loading from disk should behave the same way across the project, including under Mono, which the program now has to run on. The preset list in the plan action control should show each preset's icon next to its localized name, as the other preset and image controls do.

Today CtlPlanActionInfo adds each preset's icon to IlstOrders with Image.FromFile(presetimagepath) once ExistsFile confirms the file is there. It then ties the new ListViewItem to that icon through IlstOrders.Images.Count - 1. The same FromFile call appears in CtlLocalPlayBack, CtlImages, CtlImage, CtlCustomPresets and CtlConfig. CtlConfig carries no Mono-specific fix for path separators yet, but Mono is clearly in play. My guess is that FromFile does not behave well under that runtime, but that is an inference. I want one loading path everywhere: open the file with IO.File.OpenRead and decode it with Image.FromStream.

The stream must not go in a Using block. GDI+ needs the stream to stay open for as long as the image exists, so the file remains open and locked just as it did with FromFile. The comments that mention FromFile need rewording to say this. A file that cannot be decoded still throws, and nothing here catches that, same as before. The ExistsFile guard and the index pairing stay unchanged. A test should check that a preset saved with an icon really carries that icon, not the base image, and should copy the icons to where Application.StartupPath reads them under the test host.